The planet view subscribes to the static animal added/removed events on Biome but never unsubscribes. After its GameObject is destroyed, the static delegates still point at the dead view, so later animal changes call into a destroyed object. This leaks the view and can throw. Once the view is gone, the planet view should stop listening to both events.

PlanetViewController registers AddAnimal and RemoveAnimal through Biome.RegisterAddAnimal and Biome.RegisterRemoveAnimal during setup. Nothing removes them. Because _onAddAnimalDel and _onRemoveAnimalDel are static, the delegates outlive the MonoBehaviour. Any later pairing or removal then invokes handlers on a destroyed component, which touches animalsContiainer and other dead Unity objects. Biome already has UnRegisterAddAnimal but no remove counterpart, so I add UnRegisterRemoveAnimal alongside it. I unsubscribe both handlers in OnDestroy, the Unity hook that mirrors the registration's lifetime. OnDisable would drop events while the view is merely hidden, which is probably not wanted. Other BiomeScript subclasses may register the same statics, and that needs a separate look.

The test starts the host, creates a PlanetViewController with an animals container, and lets a few frames pass. It then checks through reflection that both static delegate fields are non-null. After Object.Destroy and more frames, both fields must be null. That only holds if this view was the sole subscriber, which is fine in the isolated test setup.